The main window of the Bloco X tool gives access to pending files, processed files and stock, but there is no way to obtain the signed Bloco X file without sending it to the tax authority. Users need this to keep a copy, check the file, or hand it over by other means. They want a new entry on the main screen that opens a screen where they pick the branch, the register and the date. They choose between the Redução Z and the Estoque file and save the signed file to a folder of their choice.

The main form's designer currently builds a panel, pnlTelas, that holds btnPendentes, btnProcessados and btnEstoque. The panel is 360 by 195 and the form's ClientSize is 390 by 305. The panel starts disabled and is presumably enabled once an environment is chosen in grpAmbiente. Every screen the tool offers goes through one of these buttons, so exporting without sending needs a button of its own here. The export screen itself, FormExportarArquivos, is being written separately. It fills the branch and register combos through BuscaDadosController, has radio buttons for Redução Z or Estoque, and writes into a folder that defaults to a subfolder of the current directory.

I'm adding btnExportar as a fourth button inside pnlTelas and not as a standalone control on the form. That way it inherits the same enabled/disabled gating as the other screens, so it stays unusable until the panel is enabled. Its look copies the existing buttons: ControlLight background, bold Dosis 11.25, and the same purple ForeColor (91, 46, 144). It is full panel width at 360 by 55 and is placed at Y 210, under the existing stack. It gets TabIndex 8 and the text "E&xportar arquivos". The mnemonic is on the x, probably because E is already taken by Estoque; I still need to confirm that against the other buttons' texts.

Making room means the panel grows by 70 pixels to 265 tall, so it ends right at the bottom of the new button (210 + 55). The form's ClientSize grows by the same 70 to 375, which keeps the original bottom margin. The new field also needs a declaration next to the other Button fields. Its Click is wired to btnExportar_Click in the form's code-behind, and that handler just opens FormExportarArquivos with this form as owner. Unlike FormEnvioEstoque, it passes no ambiente, because exporting does not talk to the fisco.

To verify, I'd open the main form, check that the new button sits under Estoque without overlap or clipping, and check that it is disabled together with the other buttons until the panel is enabled. Clicking it should open the export screen. I'd also check the tab order and the Alt+X mnemonic. On the export screen itself, leaving the branch or register unselected still deserves a look. The export handler falls back to 0 there, but cbFilial_SelectedIndexChanged calls ToLong on SelectedItem directly.